The countdown script stores the needle's starting euler angles in a field named `tmp`. The name hides what the field holds, and the field is decremented every frame to drive the needle. Readers should be able to see at a glance that it is the needle's running rotation.

In TimeCheck, Start copies `kim.eulerAngles` into a private Vector3 called `tmp`. Every Update then subtracts `Time.deltaTime*360/time` from its z component and feeds that to `Quaternion.Euler`. So this is not a throwaway temporary. It is the persistent state of the needle's rotation across frames, and the name suggests the opposite. I'll rename it to `angles`. This goes with the same kind of cleanup elsewhere, such as `paradian` becoming `parms` and `abc` becoming `loading`.

The field is private, so the rename stays inside this class. Start and Update are its only two uses here, and both change together. Behaviour must not change: the needle still makes one full turn, and `xanh.fillAmount` still reaches 1 in `time` seconds and sets `GameController.timeOut`. I'm deliberately leaving the logic alone, including the in-place `-=` inside the Euler call and the exact `== 1` comparison, so the change stays a pure rename. A compile plus a quick play check that the needle sweep and the timeout are unchanged is enough.